Pressing an arrow key or the d-pad while the stick rests barely moves the player, because the horizontal and vertical axis reads only return the stick's raw value. Digital presses should give a full step in their direction, and a stick pushed past the threshold should keep its own value.

Right now `Horizontal()` uses `Left()` and `Right()` only as a gate. Once either is true, it returns `inputDevice.LeftStickX`. `Vertical()` does the same with `Up()`, `Down()` and `inputDevice.LeftStickY`. When the direction comes from a key or the d-pad and the stick sits still, the value returned is whatever the resting stick reports, which is near zero. So the press registers but produces almost no motion.

I want to keep the gate and change what it returns. If the stick is past the threshold, its value still wins, so analog control stays proportional. Otherwise the method returns a full unit in the pressed direction: `Right()` or `Up()` gives 1, and anything else that passed the gate gives -1. For horizontal I use the `LeftStickX()` helper and treat a nonzero result as a deflected stick. I still need to check that it zeroes values under `treshold` and handles a missing device. For vertical I check for a null `inputDevice` and compare `Mathf.Abs(inputDevice.LeftStickY)` against `treshold` directly.

If both opposite directions are held, the result is +1 for horizontal and vertical alike, because `Right()` and `Up()` are tested first. That is worth noting. A test should check three cases: a key press with the stick at rest returns ±1, a stick past the threshold returns its own value, and a missing device does not throw.